When queued pop-up messages show in quick succession, the on-show callback sometimes fires for the wrong message, or not at all. Each message's show callback should run for the message that was actually popped, so that per-message actions reliably happen when that message appears.

The pop-up sets its Announcement and SubText from currentIM. It then starts a DOScale tween to 1 over 0.2 s, delayed by currentIM.Delay, and its OnComplete lambda reads currentIM.OnShowCallBack. That lambda captures the field, not the value. It runs only after the delay and scale-up, and by then currentIM may have been replaced by the next dequeued message. The result is that the next message's callback runs, or the callback is skipped, or the first message's callback never runs. The fix is to copy currentIM into a local before building the tween and have the closure use that local. This is smaller than cancelling or chaining tweens around the field, and it keeps the "MessagePOP" id and the timing as they are.

A test should queue two messages with distinct callbacks, pop the second while the first is still in its delay, and check that each callback runs for its own message. It's worth checking other lambdas in the class that read currentIM late, since they probably have the same bug.